The outbound call job code still uses bare numbers for state checks. The call direction is set with a literal 1, and an extension counts as idle when `InCalling` is compared against 0. These values say nothing about their meaning and can quietly drift from the real state values. They should use the PBX's named direction and calling-state values, as the rest of the PBX is moving to do, with no change in behaviour.

When the job loop seizes a channel, it resets it with `ResetAll` and then sets `call_dir = 1` with only a comment saying "outgoing call". Both places that dial a registered extension check `InCalling == 0 || bMultipleCalls` before building the local AOR. I want `SIPCALLDIR.CALL_DIR_OUTBOUND`, cast to int because `call_dir` is an int field, and `SIPPBXState.NotInCall` for the idle check. I'm not adding a helper such as an `IsIdle()` method because the same literal-to-name cleanup is going on elsewhere, including in the extension reset and the virtual-extension dialing path. A plain substitution keeps every file consistent and easy to review.

The risk is meaning, not syntax. `CALL_DIR_OUTBOUND` must equal 1, and `NotInCall` must be the value that `InCalling` holds when the extension is idle. That value should presumably be 0, and the type of `InCalling` has to allow the comparison. Otherwise the idle check flips, and busy extensions either get calls or idle ones get skipped. I still need to confirm both enum definitions. A test should check that a queued job marks its channel outbound and that an idle registered extension is dialed. It should also check that a busy extension is dialed only when `bMultipleCalls` is set.